The routine that reads a hex file and sends it over Wifi opens a FileStream and never closes it. Every path through it, including each early return false, leaves the file handle open. The file stays locked until garbage collection, so re-flashing or editing the same hex file can fail. The handle should be released on every exit.

Right now the method creates `fileSteam` with FileMode.Open and FileAccess.Read, reads `fileSteam.Length` into `wbuf` along with the file name, and then goes through a loop that can `return false` partway. It ends with `return true`. Nothing disposes the stream on any of these exits. If an exception is thrown partway, the handle also stays open until a finalizer runs. That probably explains any lock or sharing-violation errors when the same file is opened again soon after.

Adding a Close before each return would be fragile, and it would still miss exceptions. Wrapping the stream in a using block that spans the whole body covers every return and every throw with one change. I'll keep the variable name and the existing statements as they are and only put the block around them, so the behaviour does not change. A test should open the hex file for writing right after both a failing call and a successful call, and that should work both times.